The POS member-lookup dialog shuts itself down by disposing the form directly. Its normal closing events never fire, so any close-time handling is skipped. Cancel, empty entry and a successful lookup should each end the dialog through a normal close, as the other POS and master dialogs should too.

Today frmTrn_POSMember leaves in one of three ways. btnCancel_Click restores p_strMemberID from m_strMemberID. An empty txtMemberID sets p_strMemberID to "". A found member puts the trimmed MemberID into p_strMemberID. Each path then calls Me.Dispose() and nothing else. Disposing tears the window down, but it skips the normal close sequence, so FormClosing and FormClosed probably never run. I want the form to close first, with Me.Close(), and then dispose as it does now. Relying on Close alone would leave disposal up to each caller, which is riskier. The same pairing goes into every similar dialog so they all behave alike.

Some paths stay as they are. The Catch shows a message box and keeps the form open. The lookup-failure branch that exits early also keeps it open. If a FormClosing handler ever cancels, the Dispose that follows still runs, so I should check for such handlers. A test should confirm that each of the three exits sets p_strMemberID correctly and that the closing events fire.